The desktop viewer's in-room control bar has no way to turn live captions on or off. A VR user can open captions, but someone watching from the desktop has no button for them. We need a live-caption button on that control bar. Clicking it should open the captions when they are closed and close them when they are open. The button should only appear while captions are available to the user's organisation, and it should show or hide itself when that availability changes during the session. This gives desktop viewers the same access to captions that the rest of the meeting already has.

Today the viewer's control bar controller does a handful of things when it shows. It starts listening for mic mute and unmute and for language changes. It refreshes its texts and sets up the avatar picture and the user count. It sets the mute icon from VRMeetingVoiceChatManager. It has nothing to do with captions. Elsewhere, the multiplayer manager now calls CaptionManager's init and join when the room is entered, and it shares caption state through player properties. The caption machinery is running in the room, but the desktop viewer cannot reach it from the bar.

For the button's behaviour, I'll read the current state from CaptionManager.instance.IsCaptionUiOpened() at click time and raise the matching event: DestroyLiveCaptionEvent if the UI is open, CreateLiveCaptionEvent if it is not. I could keep a local toggled flag in the controller, but it would drift whenever captions are opened or closed some other way, for example from another menu or by the manager on leaving the room. Asking the manager each time avoids that. Raising events on the EventBus, rather than calling into the caption UI directly, keeps the bar decoupled in the same way the mute button already is. I'll log the intended direction so clicks can be traced.

Visibility depends on CaptionManager.instance.IsCaptionAvailable(). I'll set it once when the bar shows, next to the other initial refreshes, because availability may already be settled by then. I'll also subscribe to CaptionAvailableStateUpdateEvent and recompute from the manager on each update, rather than trusting the event's payload, so the manager stays the single source of truth. The subscription has to be removed wherever the other listeners are stopped. Otherwise a hidden bar would keep reacting, and shows would stack duplicate handlers. The view needs a SetLiveCaptionButtonVisible method, and the prefab's button has to be wired to OnLiveCaptionButtonClicked. Both still need to be checked on the view side. One thing to confirm is that CaptionManager.instance exists whenever this bar can show. If it is created later, the initial visibility call would fail.

A test should cover several cases. The button is hidden when captions are unavailable at show time and shown when they are available. An availability update flips the button's visibility while the bar is up. A click with the UI closed raises CreateLiveCaptionEvent, and a click with it open raises DestroyLiveCaptionEvent. After the bar is hidden, availability updates no longer reach the view.